The ultimate panel hardcodes 100 as the crowd favour ceiling, both for the fill bar and for when the top happy face appears. If the arena's favour maximum changes, the bar and face drift out of sync. Both should follow the arena manager's maximum.

Right now the fill amount is `CrowndFavorUpdater / 100f`, and the last face, `HappyFaces[3]`, shows when `CrowndFavor >= 100f`. `ArenaCrowndManager` already exposes `MaxCrowndFavor`, so the UI is duplicating a number it could read from the source of truth. I'm swapping both literals for `ArenaCrowndManager.MaxCrowndFavor` instead of adding a local constant in `UIUltimate`. A second copy would just drift the same way.

I need to check the type of `MaxCrowndFavor`. If it and `CrowndFavorUpdater` were both integers, the division would truncate and the bar would jump between 0 and 1. It should be float, or I should cast. The comment saying favour runs 0 to 100 becomes stale if the max changes. The 30 and 70 face thresholds stay as literals; whether they should scale is a separate question, and I'm leaving them alone here. A test should set a non-100 maximum, then check that half of it fills half the bar and that reaching it shows the top face.